The test that runs the program's Main and waits for it to end after FrmMain closes is unreliable on Mono when other tests also show windows. Main and every window-showing test need to run together without the program hanging or the quit message going astray, so the suite passes consistently.

Right now the Main test starts its own STA thread and invokes Program.Main through reflection. It stores any exception in a captured variable, then joins the thread with a 10000 ms timeout and asserts the failure is null. The Ui helper's comment gives the cause. On Mono, WinForms posts the quit message of Application.Exit to the thread that first used windows. Other tests, such as the CMISTextEdit and BaseAddEditList ones, also create and show forms. If they run on a different thread first, closing FrmMain never ends Main's loop. So Main has to run on the same STA thread that all window tests use.

I'm routing Main through Ui.Begin so it is queued on that shared thread. The returned Task replaces both the manual join and the failure variable. A 10000 ms wait still checks that the program ends, and an exception thrown inside Main faults the task instead of being stored in a local. Ui.Run is for tests that block until their work finishes. This test uses Begin because it has to poll for FrmMain and close it from outside.